The Skins and Layouts galleries on the ribbon show captions but are empty, and clicking them does nothing. Users should be able to pick any available look-and-feel skin from the Skins gallery and have it applied to Phoenix's windows. They should also be able to pick a dock layout from the Layouts gallery.

Where the ribbon's captions are set up, RibbonGallery_Skins and RibbonGallery_Layouts only get "Skins" and "Layouts" captions. Nothing fills their galleries and nothing is wired to a click, so both are dead controls. For skins, I'll build one gallery group from DevExpress.LookAndFeel.UserLookAndFeel.SkinNames rather than a fixed list. That way every installed skin shows up, including "Default" and "Blue", which a test can pick by caption. The click handler, RibbonGallery_Skins_ItemClick, applies the item's caption through DefaultLookAndFeel1.

The layouts gallery gets its items from a separate loader, PanelLayoutGalleryLoad. Its own click handler moves the project and properties panels to a chosen side, and the readout stays at the bottom. Both handlers are hooked to Gallery.ItemClick right after their galleries are filled. Tests should call the handlers with a gallery item and check the results. Applying a skin should change main's BackColor and ForeColor, and the docked panels should follow. Picking "Default" afterwards should restore the original colours.